The thermal measurement reply message works out its count offset and Length from general header constants. It is unclear whether those constants mean the bus header or the app parameter fields, and the one-byte count is never counted on its own. Other app messages build their offsets and lengths in several different ways, and these may be drifting apart. I want every app message to state its payload offset and Length in one consistent way, counting parameter ID, count byte and values explicitly. Otherwise a length mistake in one message goes unnoticed and the reply is parsed at the wrong position.

At present the count offset is `NUM_MEAS_OFFSET = MSG_DATA_OFFSET`, and the value offset follows one byte after it. Both the `NumMeas` setter and `DeSerialize` set Length to `HEADER_LENGTH` plus the count. Each of the other app messages uses its own form: `HEADER_LENGTH` as a payload offset, `OFFSET` as a request length, `CMD_ID_MSG_LENGTH + PARAM_ID_MSG_LENGTH`, or `MSG_DATA_OFFSET`. The label message even adds `HEADER_LENGTH` to Length to bound a byte scan, which treats it as a bus-header size. So `HEADER_LENGTH` carries at least two meanings. In this class it also hides the one-byte count inside a header term, so no one can check that the count byte is included.

I plan to move this class to the same vocabulary as the rest. The payload begins at `APP_PARAM_DATA_OFFSET`, and Length is `APP_PARAM_ID_LENGTH + NUM_MEAS_LENGTH + numMeas`, with each part named. Both places that set Length need the same formula, the setter and the line right after `NumMeas` is assigned in `DeSerialize`, or they will disagree. I could keep `HEADER_LENGTH` and just redefine its value. That would keep its double meaning, though, and quietly shift the label scan bound. Splitting it into param-ID length, data offset and bus header size makes each use say what it means. The header comment needs the same wording.

The things that stay the same are the constructor setting the count to 1 and then forcing Length to 2, the missing `Serialize` override, and the check that the count is tested only after the array is allocated. A count of 0 still gives an empty array, and 25 still throws. Tests should check that Length after setting `NumMeas` to n equals the param-ID length plus one plus n, and that a status reply with count 3 reads the count at the new data offset and its values from the next three bytes. They should also check that the constructor still leaves Length at 2. The other migrated messages need a similar length check for their request and reply cases.